In the multiplayer game list script, two places carry leftover clutter. A misleadingly named "random" variable holds a fixed -150 offset. A redundant "as GameObject" cast follows the tile Instantiate call. Tidy both so the code reads clearly, with no change in behaviour.

In the layout branch that isn't full-screen, the code declares a float called `random` and sets it to 0. It then immediately sets it to -150 and passes it as the y of `offsetMax`. Nothing about it is random and it is used once, so the name is actively misleading. I'll put -150f straight into the `Vector2`. The resulting top offset is identical and `offsetMin` stays at zero. I considered a named constant, but the value appears only here, and I don't want to introduce new identifiers in a pure cleanup.

In the tile loop, `Instantiate(tileImage, ...)` is followed by `as GameObject`. Dropping the cast is fine only if `tileImage` is declared as a GameObject, because then the generic overload already returns that type. That declaration still needs a check before I remove the cast. If it holds, the tile positions, text and parenting are untouched. No test needs to change. A quick visual check of the list screen's top offset and the tile row is enough.